When a time bomb projectile is reused from the pool, it can explode on its very first update instead of waiting out its countdown. It may also keep the visuals left over from its last explosion. Reused bombs should behave exactly like freshly spawned ones, so pooled projectiles stay consistent.

Right now only Start schedules the delay. On pooled reuse, Init runs instead, and it sets isExplode to false and ExpladeTime to 0f. An explosion check against Time.time then passes at once, so the bomb goes off on its first Update. The doc comment on Start even records this behaviour. The visual state also carries over: after an explosion the Mesh and redEffect are probably hidden and ExplodeEffect shown, and nothing in Init undoes that.

I'll have Init set ExpladeTime to Time.time + ExplodePreTime. I'll also switch Mesh and redEffect on and ExplodeEffect off, each behind a null check because these references may be unassigned. I'm not making Start call Init or moving the reset elsewhere, so that Start's own behaviour stays as it is. The comment needs rewording to match. A test should reuse a bomb that has exploded and check that it does not explode before ExplodePreTime has passed, and that its mesh and warning effect are visible again.